The pathology statistics view fills its chart and legend in two places. Both use a throwaway variable `l` for the list of chart objects and `t` for each item. In a file that indexes a brush palette with `l.IndexOf(t)`, these names make it hard to see what is being charted and what each legend entry stands for. Sibling views (regions, senders, motifs) are getting the same clean-up. The data, chart output, legend colours and labels must stay exactly as they are. Only readability should improve, so the code reads as working with pathologies.

Both chart-filling methods in this view do the same thing. They call `PodosatDataProvider.ReturnByPathology(Tools.CurrentLanguage)`, assign the resulting `List<ChartObject>` to `rcChart.ItemsSource`, clear `spLegend`, and then add one `LegendPresenter` per item. Each presenter gets a brush picked from `SolidBrushes` at `IndexOf` of the item modulo the palette count, plus the item's `LabelText`. The local is named `l` and the loop variable `t`. That tells a reader nothing, and `l` is easily misread as `1` inside an index expression.

I'm renaming the list to `pathologies` and the loop variable to `pathology`, and updating the explanatory comment in the first method so it names `pathologies` instead of `l`. I'm not converting the `foreach`/`IndexOf` loop to an index-based `for` loop, even though the sender view already uses one. That would change how colours are chosen if two items ever compare equal, because `IndexOf` returns the first match. It would turn a pure rename into a behavioural change. The comment already describes the `IndexOf` behaviour, so I keep it accurate and limit this step to names. The data call, the `ItemsSource` assignment, the legend clear, and the brush/label arguments stay the same apart from the identifiers.

The same renaming applies to the region view (`regions`/`region`), the sender view (`senders`), and the motif and pie views, where PascalCase locals and numbered names like `seriesMapping1` also get tidied. Since nothing observable changes, the check is simply that the project builds and that opening each chart shows the same bars or slices, legend order, colours and labels as before. A test, if one exists, should pin the legend entry count and the brush assigned to each entry.